Shutting down or removing a clip renderer in the rendering manager does not clean it up properly, because the renderer is treated as the wrong type. Stopping or removing a renderer should reliably run the right cleanup, so resources are released and nothing fails.

In both cleanup paths, the bulk one near the top and the single-removal path that first calls m_ClipRendererList.Remove, each entry is cast to ClipRenderer before Cleanup() is called and the local is nulled. The instances stored in m_ClipRendererList are probably CustomClipRenderer objects now. If that type does not derive from ClipRenderer, the direct cast throws. If it does derive but hides Cleanup rather than overriding it, the base version runs instead. Either way the renderer's own teardown is skipped or fails.

I will cast to CustomClipRenderer in both places so the cleanup matches what the list actually holds. I am not switching to an "as" cast with a null check, because that would silently skip cleanup on a type mismatch. I still need to check every place that adds to m_ClipRendererList for anything other than CustomClipRenderer. A test should create a renderer, remove it through each path, and assert that its Cleanup runs without an exception.